The chart code reads points through the series' `ActualPoints`, which the plotting library no longer lets us use this way, probably since a library update. The slope/delta calculation and the cursor value readouts should read the series data again and behave as before.

Right now the delta calculation casts the series to `DataPointSeries` and searches `ActualPoints` with `FirstOrDefault` for the first point whose X is greater than `maxX`, and again for `minX`. It then takes the difference of their Y values. The cursor readouts in the other handlers also use `ActualPoints`, for the empty check, for clamping the truncated X index, and for the indexed read. Since `ActualPoints` is probably no longer reachable from our code, I will read the public `Points` collection in every one of these places. Nothing else changes, so the lookup logic, the clamping and the existing behaviour stay the same.

One thing to check is whether any series gets its data through `ItemsSource` rather than `Points`. In that case `Points` is empty, and the readouts would just return early. A comment still mentions `ActualPoints` and should be reworded. A test should pin down three things. First, the delta value for a known series with both edges inside the data. Second, the readout's clamping for negative X and for X past the last index. Third, the early return on an empty series.